The codebase refers to the application's user settings under different names from file to file. In the Dropbox backup/restore code the settings class goes by the alias `UserGameSettings`, while the settings view model and other files call it `Settings`. There are also misspelled identifiers elsewhere, such as `DrivesOnComputerCheckBoxs`, `VeifiedUserImage` and `_schedulRestoress`, and a `FileAndFolders` alias that hides the real `FilesAndFolders` utility. I want consistent, correctly spelled names throughout so the code is easier to read and search, with no change in behaviour.

In the Dropbox backup code, `Game_Save_Syncer.Properties.Settings` is imported under the alias `UserGameSettings`. The aliased class is read and written in a few places: building the `DropboxClient` from `OneDriveAccessToken` and `OneDriveRefreshToken`, both at first connection and on the retry with `include_granted_scopes`; reading both tokens at the start of `AcquireAccessToken`; and storing the new refresh token and access token, then calling `Save()`. The name suggests per-game settings, but the class holds application-wide settings. Other files already use `Settings.Default` directly, for example `SettingsViewModel`, so a reader has to translate between the two names.

I'll keep an alias but name it `Settings`. That makes every use in this file read exactly like the rest of the project. An explicit alias still ties the name to the Properties class. I could replace it with a plain `using Game_Save_Syncer.Properties;`, but that imports the whole namespace into a file that also brings in the Dropbox SDK. The alias probably makes `Settings` resolve to our class without ambiguity. I still need to build to confirm that nothing among the imported Dropbox and WPF namespaces makes the unqualified `Settings` resolve to something else.

The same pass covers other files. In the view model I'll rename `DrivesOnComputerCheckBoxs` to `DrivesOnComputerCheckBoxes`, `_schedulRestoress` to `_scheduleRestores`, and `VeifiedUserImage` and its backing field to the correct spelling. Apart from `_schedulRestoress`, which is a private field, those names are public bound properties, so any XAML bindings that use them by string need updating at the same time. A stale binding fails silently at runtime instead of at compile time, so I'll search the views for the old names. In the local restore code, the `FileAndFolders` alias for `Game_Save_Syncer.Utilities.FilesAndFolders` goes away. `Game_Save_Syncer.Utilities` is already imported there, so the calls can use `FilesAndFolders` directly.

Nothing here should change behaviour. The tokens are read and saved through the same `Settings.Default` instance, just under a different name. A clean build is the main check. Beyond that, a test or manual run should confirm two things: the drive checkboxes still appear and keep their selection in the settings view, and the verified Google Drive image still shows. Those are the places where a missed binding rename would surface.